Several test classes each carry their own private helper that issues a fresh token for a test user: the calendar tests, the building-site tests and the report tests. The copies do the same job but have drifted. The report tests ask for a "TEST" token, while the other two ask for "APP", and the helpers go by two different names. Getting a logged-in token should be one shared thing that every test uses the same way, so tests behave like a real app login and the next test class doesn't add yet another copy.

The calendar test class has its own private shared function, Token, which calls u.SetNewToken("APP"), asserts a 200 status code and returns u.Token. The tests call it in several places. One is the save-and-delete test. Another is the seven-day edit window test, for both the plain user and the admin who holds EDIT_ALL_PERIOD_CALENDARDATES. There is also the daily-limit test and the UserLastWorkedDay.Load check. The building-site tests have the same body under the name TokenOf. The report tests have a Token that asks for "TEST". So the same small helper lives in three places with two names and two token kinds.

The cause is just duplication: each test class grew its own login shortcut. Nothing is broken yet. But the "TEST" versus "APP" mismatch shows how copies drift. A later change to how a test login should look would have to be made in every class, and probably would not be. The shared TestData module already holds the other builders these tests lean on, NewUser and NewSite. That makes it the natural home for a public TokenOf with a short doc comment saying it gives a token as a login would.

I keep the "APP" form, since that is what two of the three copies already use, and the name TokenOf, which the building-site copy already uses. The building-site tests then need no call-site edits at all, only the private copy dropped. The calendar and report tests rename their calls from Token to TokenOf. Another route would be an inheritable base test class carrying the helper. But these classes implement IClassFixture(Of DatabaseFixture) and already reach TestData members unqualified. A module function fits the existing pattern with less ceremony. I keep the inner Assert.Equal(200, ...) so a failed token request still fails the test at the point it happens, as before.

The one behavioural edge is the report tests moving from "TEST" to "APP". I need to check that nothing in the report load or list paths treats the token kind differently, for example in how Editable is worked out. If it did, tests that assert Editable being True or False could shift. If the kind matters there, that is worth knowing anyway, because "APP" is the one a real client would use. I also want to make sure no other test class still defines a private Token or TokenOf. A leftover private copy would quietly win over the module function inside that class and keep the drift alive.

No new test is needed for a helper this thin. The existing tests are what pin it down. The calendar tests still get a 200 for an own recent entry. They still see the 500 "Non hai i permessi per modificare un'attività più vecchia di 7 giorni." for a plain user on an entry ten days back, and a 200 for the admin. The report list and load assertions should pass unchanged with the shared token.